The GDI info classes and EntityType fields tag their entity category with a grab-bag of attribute names: Entity, EntityInfo, GdiEntity, EntityTypeBinding, TypeInfoEntity, EntityResource, Category, TypeAttribute, EntityCategory and EntityTypeRestriction. They all express the same thing. Tooling and readers have to know every spelling. Consolidate on one consistent attribute name across all info classes and fields, including the resource info types in this file, so category tagging is uniform.

Right now the resource info types here (BulletsResourceInfo, CashResourceInfo, DoubleXpTokenInfo, GasMaskResourceInfo) carry [Entity(EntityType.Category.Resource)]. Elsewhere the same intent is written as EntityInfo, GdiEntity, TypeInfoEntity and several other names. Some of these are applied to classes and some to EntityType fields, such as OperatorId, Weapon or GasMaskId. Any editor or registry code that scans for the category marker probably has to handle all of these variants, or it silently misses some. The fix is to use a single name, EntityType, everywhere, taking the category plus the optional index and named properties (Index, Version, IncludeChildren, hasForce) that the existing usages already pass.

In this file the edit is mechanical. Each class keeps Category.Resource with no index, and ResourceInfo gets the same treatment. I rename at every call site rather than alias the old names, because leftover aliases would keep the inconsistency alive. The attribute class has to accept all the argument shapes in use and be valid on both classes and fields. It also needs a look for clashes with the EntityType struct name.

For the attachment classes I replace the magic slot numbers with casts from AttachmentSlot. That only holds if those enum values match the old literals: Stock 7, Trigger 0, Underbarrel 3, Perk 10, Charm 11, DetailColor 14. A test should check that each info type still resolves to the same category and index as before.